The SVG element parser misbehaves in several ways. On machines whose regional settings use a comma as the decimal separator, numeric values such as points, rotate lists, dash arrays, dash offsets and lengths are misread or throw. Serialized transform matrices come out in the local number format and no longer read as valid SVG. Namespaced attributes (anything with a prefix) are not recognised. Values with no numeric part crash the length parsing. Copying an element also leaves the copy sharing its attribute dictionary with the original. Parsing should behave the same in every locale, and copies should be independent.

Today the attribute loop takes each attribute's name from `_xa.Name.ToString()`. For an attribute in no namespace that is just the local name, but for a namespaced attribute `XName.ToString()` gives the expanded form with the namespace URI in braces, not the `prefix:local` spelling written in the document. Any comparison against a prefixed name can never match, so those attributes are silently dropped. I want to rebuild the name the way it appears in the source: when the namespace is not `XNamespace.None`, ask the element for the prefix through `GetPrefixOfNamespace` and join it to `LocalName` with a colon. When the prefix is null or empty, I fall back to the bare local name. That keeps ordinary attributes unchanged and makes prefixed ones comparable.

The numeric parsing has a locale problem. Every `Convert.ToSingle(_s)` call in the setter (Rotate, Points, StrokeDasharray, StrokeDashoffset) and the one in the unit helper use the current thread culture. SVG numbers always use a period, so under a culture with a comma decimal separator "0.5" either throws or parses wrongly. Passing `CultureInfo.InvariantCulture` to each call fixes this. I could change the thread culture around parsing instead, but that is global state that leaks into the caller. Being explicit at each call site is the clearer choice, and it is what the code already suggests, since all these calls are near-identical one-liners.

Output has the same problem. For `transform` and `gradientTransform`, the combined matrix is written back into `Attributes` by joining `Transform.Elements` (and `GradientTransform.Elements`). The floats are stringified with the current culture. With a comma decimal separator the commas inside numbers would mix with any comma separator and produce an unreadable matrix. I'll map each element through `ToString(CultureInfo.InvariantCulture)` before joining.

The unit helper extracts the number with a regex replace and then calls `_value.Replace(_num, ...)` to find the unit. If the value has no numeric part at all, `_num` is empty. `string.Replace` throws on an empty old value, and `Convert.ToSingle` would fail on the empty string anyway. I'll guard that case early: store the trimmed original value as the unit string so it is still available to callers, and return 0. Returning 0 rather than throwing matches the lenient style of the rest of the parser. Whether 0 is the right meaning for such a value in every caller is probably worth a look.

The copy method assigns `Attributes` by reference while `UnitStrings` is already copied into a new dictionary. Since the setter writes into `Attributes` (for example when normalising transforms), editing a copy currently changes the original. I'll give the copy its own `Dictionary<string, string>` built from the source, matching what is done for `UnitStrings`. The shallow copy is enough because keys and values are strings. Other fields copied by reference, such as `ClipPath`, I'm leaving as they are.

Tests should run under a culture with a comma decimal separator, for example by setting the current culture in the test. They should check that points, rotate and dash lists parse to the expected floats, that the rewritten transform attribute contains period decimals, and that a length with no number returns 0 and keeps the text as its unit. A namespaced attribute should be matched by its prefixed name. Modifying a copied element's attributes must leave the original's attributes untouched.